The OcrMenu test suite has grown overlapping cases. Several tests check the same command strings from different angles: hex-between-K-markers formatting, group clear-then-set output, and XML round trips that only repeat what the clone checks already pin down. Some tests also drive WinForms dialogs or leave temporary files behind. I'd like the suite trimmed to a leaner set that still guards the real behaviour: clone independence, the exact command text, and empty output after clearing. It should stop duplicating assertions and stop leaving files in the temp folder.

In this file, the OcrFormat and OcrGroup tests cover the same output several times. `CommandCarriesTheFormatInHexBetweenKMarkers` checks that `ToCommand` wraps the hex form between K markers. `GroupCommandClearsThenSetsEachGroup` checks an empty command for a new group and a two-element clear-then-set string. `GroupSurvivesXmlAndCloneIsIndependent` then asserts "OCRGRPFMTCA2OCRGRPFMTBK2K4142KMNUSAV" on a clone, and that string already proves the clear prefix, the per-element set and the hex-in-K-markers encoding. The XML round trip in that test only compares the loaded command with the clone's. It needs `XmlSerializer`, `StringWriter` and `StringReader` for a check that probably adds little.

I'll fold these into one `GroupCloneIsIndependent` test. It keeps the clone assertions: the command string, `ToString` returning "AB", and `Equals` matching on contents despite a different name. It also gains a check that the original's `Command` is `string.Empty` after `Clear()`, which replaces the separate empty-group test and shows clearing leaves the clone untouched. With the serialization gone, the `System.IO` and `System.Xml.Serialization` usings go too. The "odd" element case goes away, which I accept because the remaining test exercises the same encoding path.

The same trimming applies elsewhere. The generic test keeps its clone assertion and drops the XML one. The Ralleria dialog test, which needs a shown form and reflection on private fields, goes along with its `Field` helper. The device-report, wedge save/load, scaled-QR and simple menu-command tests are removed as well. The Aztec bitmap test now deletes its saved file in a `finally` block. Afterwards I should probably check that no other test still relies on the removed usings or helpers.